Malformed device messages are not handled cleanly. A message with too few fields, or with an extra '#', can crash parsing or be accepted using header values left over from an earlier message. Such messages should get the same refusal reply that a wrong code key gets, with no UI signal. Separately, when two devices send at once, one message must be fully parsed and handled before the next one starts, so their fields never mix.

Right now ProcessMessage splits the message on '#' and then on ','. It logs header_parts[0] through [4] and post_part_split[0] through [2] before checking part_count1, so a short message probably throws IndexOutOfRange. header_id and code_key are fields that are only set on the happy path. A bad message that follows a good one therefore keeps the old values and could pass the code-key check. My fix clears header_id and code_key at the start and returns early unless part_count1 is 3. The log lines become string.Join so they no longer index. The assignment branch also requires header_parts.Length > 3 and post_part_count > 2. An unread message is then refused the same way a wrong code key is. The test extends the wrong-key case. A valid message first, then one ending in "nnn#" (four '#'-parts) and one ending in ",00" (two post parts). Each must get the "BENR,0000,##,1001,159" reply, and there must be only one UI signal in total.

The second problem is shared state. Device threads and the UI all write the same instance fields (gprsMessage, gprsFixedDeviceId and others). Adding a separate lock object around every field would be invasive. Marking ParseGprsMessage, SendGprsMessage and UI_TO_TWIGGPRSInterfaceAPI as MethodImplOptions.Synchronized serialises whole messages on the instance, and the monitor is reentrant, so nested calls on the same thread still work. To test it, I start a second device's message from inside the newgprsmessage handler, which probably fires mid-parse, and Join it for only 1000 ms. The test then asserts that uiSignals[0] holds device 1's id and "!TRG", and uiSignals[1] holds device 2's id.